Each ZallaRex status effect spells its name twice: once in SEName and again as a literal string for its Hash. If the two ever drift apart, lookups by hash silently stop finding the effect. The name should exist in one place per effect, with the hash always matching it.

Right now SE_ZallaRex_FrozenSolid and SE_ZallaRex_Rallied, like the other effect classes, compute Hash by calling GetStableHashCode on a repeated string literal, while SEName holds the same text separately. Nothing ties the two together. A rename or typo in one would leave the registered name and the hash out of step with no compile error. The fix is to build each Hash from SEName itself. Since SEName is a const, the order in which the two fields are declared does not matter. Several classes declare Hash above SEName, and that is still fine. I could instead add a shared helper or base property, but a one-line field initializer keeps each class self-contained and matches the current pattern.

The subtle case is SE_ZallaRex_AncientBarkSkin. It hides SEName with `new const`, so its own Hash resolves to "ZallaRex_AncientBarkSkin" and not the parent's name. That matches today's value. A test should check that every effect's Hash equals the stable hash of its SEName, including the subclass.